A dispatch saved with no driver does not come out right. When the driver field is left blank, the record either is rejected or ends up holding an empty driver name, not "no driver". The database should show that no driver was assigned. Separately, printing a merchandise request has no test at all. Nobody checks that the printed document carries the request number in its heading ("Solicitud de Mercadería N°…") or that product lines show their quantity. Both should be covered by the test suite so that later changes cannot quietly break them.

The insert for a dispatch passes `m.Chofer` straight into the `@chofer` parameter with `AddWithValue`. When the user never picks a driver, that value is null or an empty string. With null, the parameter is probably treated as not supplied and the insert fails. With an empty string, the column stores "" rather than NULL. Neither one means "no driver assigned". The existing guide test hides this because it always fills `comboBox_chofer` with "Pedro Soto", so the blank path never runs.

I want to fix this at the point where the parameter is built. If `m.Chofer` is null or empty, I send `DBNull.Value`; otherwise I send the name. This also folds the empty-string case into NULL, and I think that matches what a blank combo box means. I could clean it up in the form or in `Obj_Mercaderia`, but other callers could still hand over null. Doing it in the data layer covers every caller. I leave `RutChofer` and `PatenteChofer` alone for now. Whether they need the same treatment still needs a look, probably at the column definitions.

For the test, I stop setting the driver in the existing guide test and assert that `despacho["Chofer"]` reads back as `DBNull.Value`. The test still fills in the requester, recipient, RUT, reason and two products, and still checks the other columns. That pins the new behaviour without losing the old checks.

Printing is the other gap. `P_Solicitud.Imprimir` shows a print dialog, and `Ayuda.Responder` only knows how to answer message boxes and file dialogs. So I extend Responder. When the `DialogForm` owner is a `PrintDialog`, it clicks its accept button through the private `accept_button` field. The file-dialog branch now runs only when a file name was given, and its behaviour is unchanged. Its doc comment has to mention the print dialog too. The test builds a product table with one row, "Azúcar granulada" with quantity 7, plus merchandise, dispatch 4711, warehouse and company objects. It calls `Imprimir` inside Responder and expects a PDF printer to drop a file in `$HOME/PDF`.

The timing is the tricky part, because the PDF appears asynchronously. I record the existing PDFs first and only read new ones. I poll every 500 ms, up to 60 times, running `pdftotext -layout` on each new file until the text contains "Solicitud". The assertions then check the heading "Solicitud de Mercadería N°4711", with the exact accented text and number sign. They also check, with a regex allowing any whitespace, including line breaks, that "Azúcar granulada" is followed by 7. That shows the quantity column lands next to the product name and is not dropped or misplaced. The test depends on a PDF printer being the default and on `pdftotext` being installed, so the test environment has to provide both.